Changing the direction code of several selected rows sometimes hits the wrong files. If a row's new code is one whose filter box is not pressed, that row drops out of the shown list. Every selected row after it then maps to the wrong file entry, so the wrong files change and some selected ones don't. This happens when moving rows to a type, when rebalancing rows between J and B, and when selecting a page of rows. Each selected row should change its own file entry, whichever kinds are currently filtered out.

In MoveEntriesToType, RebalanceEntries and SelectPageEntries, each selected visible row i is turned into a FileTable index by walking FileTable from the start. The walk is the SK2 loop in the first two routines and SK5 in SelectPageEntries. It counts in c only the rows whose direction code is shown and stops one past the row that pushes c beyond i. It then steps back and rewrites FileTable(2, d) (or e) from ListEntries(2, i). The walk reads FileTable live, and the loop rewrites FileTable while it is still going forward through i.

That is the cause. Say a selected row gets a code whose PictureBox is not Fixed3D. It no longer counts toward c when the next selected row is mapped. ListEntries and the selection are still indexed by the old visible positions, so each hidden row moves the later shown rows up by one. A later i then resolves to the shown entry after its own, and that entry is the one rewritten.

I will keep a count, rejtett, of selected rows already turned into a hidden kind during the current pass. The stop test compares c against i minus that count rather than against i. After each rewrite I check the new code against its filter box and add one to the count if the row is now hidden. This check belongs in a small helper that maps J to PictureBox1, B to PictureBox2 and anything else to PictureBox3, which is the same reading of Fixed3D the mapping already uses. There are other options. I could work out all the indices before writing anything, or walk the selection backwards. Both would mean reshaping three goto-driven loops that run up to 100000. A per-pass counter keeps each routine's structure and is easy to check by eye. I will also extend the comment above the mapping so it mentions the shift.

Only rows that actually became hidden should count. A row that stays shown, for example an S row that RebalanceEntries leaves as it is, or a row moved to a kind that is still pressed, must not add to rejtett. Rows that fall to S because a side has no file count only if the S box is not pressed. That is why the check has to run after the rewrite and look at the final code, not the intended one. I declare rejtett next to c and d (or c and e) and leave it at its default of zero, so each call starts clean. I still need to look at how c and d are reset before each walk, to be sure the two offsets don't get counted twice.

A test should hide one kind, select two or more rows, and move the first of them to the hidden kind. It should then check that the later selected rows change their own FileTable entries and the rows between them stay untouched. The same case should be run for rebalancing, including a row that falls to S while S is hidden, and for page selection. A control case with every filter pressed should behave exactly as before.